The call-opening validation for decisions still uses the old enum members: eSituacoes.Cancelada, eTiposDecisao.Conjunta and eDecisoes.ManterRegulacao. The rest of the project is moving to a unified set of status, decision-type and decision enums. This file should use those shared names too, so it compiles and behaves the same as the other validators and decision steps, with no change to the rules themselves.

Among its checks, AvaliaDecisao does three things that use these names. It refuses a decision on a cancelled call by comparing _info.Chamado.Situacao with eSituacoes.Cancelada. It requires TipoDecisao, defaulted to 0, to equal eTiposDecisao.Conjunta. In the per-decision Select it requires CodMotivoManterRegulacao for eDecisoes.ManterRegulacao. The sibling validators and the decision steps are switching to eSituacaoChamado, eTipoDecisao and eDecisoes.MantemRegulacao. If these references stay on the old names they probably stop compiling once the old enums go, or drift apart if both sets exist for a while. So I map each reference to its counterpart: Cancelado, eTipoDecisao.Conjunta and MantemRegulacao. I won't add aliases or casts to keep the old names, because the other files rename directly, and one vocabulary is the whole point.

The key risk is the numeric values. The TipoDecisao check leans on GetValueOrDefault(0), and the cancelled check on a Nullable comparison, so eTipoDecisao.Conjunta and eSituacaoChamado.Cancelado must still hold the values the old members had. I still need to confirm that in the enum definitions. Tests should check three cases: a cancelled call with a decision is rejected with scope "Decisao", a missing or non-joint TipoDecisao is rejected, and MantemRegulacao with no motivo is rejected.